The game tests do not enter levels the same way. Some boot straight into a level scene by name, such as "level2" or "level3". Others boot into "globalmap" and put a click on the level button into their own command string. This makes the start of a level differ from file to file. A test that jumps straight into a scene may not see the level the way a player does after coming from the map. I want every test to say only which level it plays, by number, and to get there from the map in one shared way.

Right now the building tests start level2 in two ways. `Play` calls `Run(player, Start + commands, "level2")`, and the in-process tests call `Boot("level2", Start)`. The doc comment on `Start` says the player boots through init and the main menu. The orders tests work differently: they pass "globalmap" and begin their `Start` with "click Canvas/level1". The life tests pass "level3". So the route into a level is a mix of a scene name and, sometimes, a click buried in a test's own command prefix. Each file encodes its own route, and nothing guarantees the scenes are entered the same way.

I want the shared helpers to take a level number and own the route from the map. Then `Play(player, 2, Start + commands)` and `Boot(2, Start)` in this file say only "level two". The orders file drops its "click Canvas/level1" and uses `Boot(1, Start)`. The life file uses 3. One alternative would be to keep the scene string and give every file a map-click prefix like the orders file has. That copies the same knowledge into each file and leaves the bare-scene path open. Another would be to keep booting straight into the level scene. That keeps the gap between what the tests see and what a player sees. A number-based helper fixes both problems in one place.

This file's `Start` keeps its leading "wait 4" before closing the briefing. The orders `Start` now opens with the same wait, because the level is loaded after the map hands over. In the meta tests, `Start` goes from "wait 2" to "wait 4" so it matches, and their private `Boot(player, scene)` becomes `Boot(player, commands)`. It loads the saved profile and then defers to the shared `Boot(commands)` instead of clearing `UserProfileManager.instance` and calling `Program.Start(scene)` itself. I still need to check that the shared helper resets the profile singleton the same way. Otherwise an in-process boot could pick up a stale profile. I also need to confirm that levels 2 and 3 can be reached from the map on a fresh `Player`, since on a real profile they might be locked. The helper probably has to handle that, and I should read how it does.

The base `GameTest` helpers have to change along with this: `Play(player, level, commands)` and the overload of `Boot` that takes a level number. Any other test files that still pass scene names will also need updating.

For checking, the existing assertions in this file are the pin. If the cottage, farm field, spell panel and bomb tests pass unchanged after entering from the map, the route is right. The briefing-close and spell-tutorial-close clicks are a check in themselves: if a click misses because the wait is too short for the map-to-level load, the command fails rather than silently passing.